The analytic upload tests leave a mock uploader bridge GameObject behind in the scene after every test. These objects pile up between tests and can disturb later tests or the editor scene. Each test's teardown should remove the bridge object it created.

Right now CreateMockBridge makes a new GameObject named after UploaderBridgeName and adds an AnalyticUploadBehaviour to it. Nothing keeps a reference to that object once the helper returns. The QnDTearDown method WindUpTester unregisters listeners and removes data, but it never destroys the GameObject. Each test that builds a bridge therefore leaves a live "mock" object, and its behaviour, running in the scene. That probably lets stale uploaders keep working or collide by name with the next test's bridge.

I'll store the created GameObject in a private field inside CreateMockBridge and destroy it in WindUpTester. The destroy has to happen after UnregisterListeners and before RemoveData, so the behaviour is gone before its cache directory is cleared. The test runner may not be in play mode, so I'll use Object.DestroyImmediate instead of Destroy. The field can be null when a test never creates a bridge, so I guard on that. One gap remains: if a single test called CreateMockBridge twice, only the last object would be tracked. That needs a look across the tests. A check for this fix is that no object named UploaderBridgeName is left after teardown.